On Mono, mirroring a picture can end the program, while rotating the same picture works. Mirror and Rotate should behave alike: the picture, its display copy and any crop mask turn together, with one undo entry, and an error should leave history as it was. Mirror should no longer crash and should stay consistent with Rotate whenever either is changed.

Today btnMirror_Click is a near copy of btnRotate_Click that has drifted apart from it. It disposes dispImage instead of flipping it. It flips sourceImage in place, and it ends with RedisplayImage. The rotate path flips dispImage along with the other images. It also clones sourceImage, disposes the old one and then turns the clone, because libgdiplus frees a 24-bit picture that has been drawn twice when it turns it, which ends the program. Mirror never got that workaround, so it can probably hit the same crash. Patching the clone into Mirror would keep two copies that can drift again.

So I will pull the body of btnRotate_Click into one method that takes the RotateFlipType. Rotate passes Rotate90FlipNone and Mirror passes RotateNoneFlipX. Both then share the oversize warning check, the AddToHistory guard, the clone-then-turn of sourceImage, turning dispImage and cropImageMask when present, the redisplay, and the catch that calls RemoveFromHistory only when this click added an entry. The comment has to say "turned" rather than "rotated". A test should run Mirror on a 24-bit image that has already been displayed, under Mono, and check that nothing crashes. It should also check that the crop mask stays aligned, that one undo restores the original, and that Rotate behaves as before.